Several scripts carry explicit numeric casts that change nothing: float casts on int-to-float conversions that happen anyway, and an int cast on a division that is already integer. They clutter the code and suggest conversions that aren't happening. Remove them with no change in behaviour.

In Dad's roaming-dialog coroutine, `Random.Range(8, 16)` and `Random.Range(16, 32)` use the int overload, as the comment says. The results are then cast to float before going into `WaitForSeconds`. That cast is redundant: C# converts the int to the float parameter implicitly, so the waits stay whole seconds, 8 to 15 and 16 to 31. Dropping the cast leaves the int overload selected, because the arguments are still int literals.

The same cleanup applies elsewhere. In DreamPlane, `rawIndex/8` is already integer division, so `(int)` adds nothing. In Dog, `poopCount / 7.0f` already promotes to float because of the float literal, so `(float)` on `poopCount` is redundant. I keep `7.0f` there on purpose, since removing it would turn the expression into integer division and break the percentage.

No test should see any difference. A quick check that the dog percentage still comes out about 71.4 for 5 piles, and that the dialog waits stay in range, is enough.